Several report test classes each carry their own private copy of the same helper that sets a fresh temporary base folder and builds the small reports test meet there. The copies differ only in the temp-folder prefix ("racetab-leagues-", "racetab-xreport-"), and any change to how the test meet is set up has to be repeated in each. The tests in the leagues, divisions and classifications class should build their meet the same way as the other report tests, from one shared place. Every test should still get a meet in a base folder of its own.

Right now LeaguesDivisionsClassificationsTests has a private shared NewMeet. It makes a RaceTabSettings, points BaseFolder at a new folder under the temp path named "racetab-leagues-" plus a GUID, and calls ReportsMeet.Create with MeetsFolder & "\Reports Test Meet.rtab". The report viewer tests have an almost identical private NewMeet that differs only in its "racetab-xreport-" prefix. The two copies exist only because each class wrote its own. The GUID already keeps test runs apart, so the prefix adds nothing to isolation.

The natural home for one shared copy is the ReportsMeet module, because it already owns Create and describes the small meet. I'm adding a public NewMeet there with a "racetab-reports-" prefix. It calls Create directly because it sits in the same module. The path calls there are written out as IO.Path, so they don't rely on any imports in the module. I could have used a common base class holding the helper. But these test classes don't share a base today, and a module function can be called from anywhere in the namespace without touching class hierarchies, so the module fits better. Each test in this class, which covers Leagues, Divisions and Classifications, then calls ReportsMeet.NewMeet() in place of its local one, and the private function goes away. The Inner helper stays, since it is specific to this class. The other test class gets the same treatment. It is also being renamed to ReportScreensTests, with a summary line, while I'm in there.

On edge cases, each call still makes a new GUID folder, so tests that run in parallel don't share a meet file. Create deletes an existing file before building, which stays harmless. The only visible difference is the temp folder prefix. If anything scans the temp directory by the old prefixes, it would need a look. I expect nothing does, since the prefixes were local to private helpers.

No behaviour under test changes, so the existing facts are the check. TeamTakenOutOfItsLeagueIsNotScoredThere, ResultsByLeagueScoreEachLeaguesTeamsTogether, DeletingTheLastLeagueHidesItsTeams, NewClassificationDoesNotTakeADeletedOnesAthletes and DivisionSetToEnglishPutsItsFieldEventsInEnglish should all still pass on the shared meet. So should the report screen tests. I'll also grep for any other private NewMeet copies in the Reports tests that could move onto the shared one.